The button that switches the sign-in method is wired to a handler named `SignInWarningTextView_Click`. That name points to a warning text view, not to the auth-method change button, so the wiring looks wrong when read. The handler should carry a name that matches the control it serves. Its behaviour must stay exactly as it is.

Right now `_authMethodChangeButton.Click` is subscribed to `SignInWarningTextView_Click`, and the same handler is unsubscribed in the matching teardown method. The handler's doc comment describes the swap. If `AppSettingsManager.CurrentMethod` is NativeSIP, it picks LdapMethod. Any other method, or a null one, picks NativeMethod. The logic is fine. The name is the problem: it names a warning text view, which probably reflects an older layout where a text link did this job. Anyone searching for the button's handler is misled.

I'll rename the method to `AuthMethodChangeButton_Click`, following the control-name-plus-event convention the other button handlers here already use. I'm not changing the body. The subscribe and unsubscribe sites must both use the new name so the `-=` still removes the same delegate. A mismatch would leave a handler attached after the activity is torn down. Any other reference to the old name, for example in a layout `onClick` attribute or in other files, still needs a search. A test only needs to confirm the button still toggles between the LDAP and native methods, with null treated like non-NativeSIP.